The tool assumes Windows line endings and backslash paths, so it breaks when run on other platforms. Script batches fail to split on "GO" lines, and generated schema text ends up corrupted. Separately, passing COMMAND=OUT is ignored rather than selecting export mode. Both should behave correctly.

In this file the batch splitter looks for the literal "GO\r\n" and then skips four characters. When the script text uses the platform's newline, which is just "\n" on Unix, that search never matches. The whole script then goes out as a single command. I'll search for "GO" followed by Environment.NewLine and advance past 2 plus the newline length. That keeps Windows behaviour the same and fixes other systems. The same hard-coded "\r\n" assumption is probably in the sibling NextSql routine, in the schema builder's trailing-comma overwrite at len-3, and in the path handling that looks for '\\'. Those need the same treatment so the scripts we write and the scripts we split agree.

There is also a separate bug in parameter parsing. The second branch tests "IN" again, so it can never run, and COMMAND=OUT never sets Backup.Importing to 0. It should compare against "OUT". Tests should cover a script split into the right number of batches on each newline style, including a final batch with no trailing GO. They should also confirm that COMMAND=OUT sets Importing to 0.